In the invoice data layer, three methods read rows with a MySqlDataReader and close it only after the read loop ends normally. If anything in the loop throws, such as a bad value or a failed conversion, the reader stays open and the connection can't run further commands. The reader should be closed on every exit path so one bad row doesn't break later database work.

Each of the three methods runs cmd.ExecuteReader on the shared connection cn. It loops over dr.Read(), building InvoiceTransaction objects in the first method and rpt_invoice objects in the other two, then calls dr.Close() before returning ListTran or SaveCtr. Those loop bodies are long and do per-column conversions, so an exception partway through is realistic. When one happens, control skips dr.Close(). The enclosing handler, which I still need to check, probably returns or rethrows with the reader still attached to the connection. MySQL connections allow one open reader at a time, so the next command on cn probably fails with an "already an open DataReader" error.

I'll wrap each loop in try with dr.Close() in finally, and keep the return after the finally. A using block would do the same job, but try/finally changes the least and keeps the existing explicit Close. I won't re-indent the loop bodies, so the change stays small. Closing a reader twice is harmless, so any other cleanup further out is unaffected. A test should force an exception during row processing and then confirm that a second query on the same connection succeeds.